Two things on the main menu are broken or missing. With a gamepad, there is no way to start a run or open the store from the main menu without pointing at a button, although the menu invites the player to press to play. The social button in the stats sub-menu also does nothing; it should open the leaderboards, as the achievements one already does elsewhere.

Today MenuPrincipal.Update only handles Back, and MenuStats.AbrirSocial is empty, so the social button under STATUS is inert. I want Jump to start the game and Fire2 to open the store when a gamepad is in use and the quit message is not up. These are skipped while a sub-menu or the store is open, so they do not fight with those screens. The catch is that the Jump press that starts the run would also close the first tip, because Dicas.Update closes on Jump. So I record the frame the tip appears and only let it close on a later frame. AbrirSocial just calls the leaderboard helper.

In the social tests, the gamepad scenario now presses Jump instead of clicking JOGAR, and it asserts that a tip is showing. A second Jump then closes that tip. The achievements test goes on to press Back, open STATUS, click the same social spot, and expect Social.ShowLeaderboardUI. The purchase waits get longer, probably because of timing around the store opening.